In the meter read and write handlers of the ALTALIO settings form, the local FormatData helper is named `mmtdata`. That name says nothing about what the object does. Every call through it decodes or encodes data: OBIS conversion, DLMS detail parsing, unit lookup, ASCII-to-hex and DLMS packing. Anyone reading those long handlers has to stop and work out what `mmtdata` is. I'd like the local to be named after its role, formatting, so the handlers read clearly. Behaviour must stay exactly the same: the same commands, the same written data and the same displayed values.

Right now both handlers create a local `FormatData mmtdata = new FormatData();` at the top, before the try block. In the read path it is used to turn the table's Obis string into the command form with OBISToString. It decodes the 0300 scaler/unit reply through GetDetailData_DLMS and GetDlmsUnit, and it fills txtMeterNo via GetDetailDataWithScalerAndUnit. In the write path it converts the OBIS strings and runs the meter number through AscToStrHex. It also builds the operator-id write from OBISToString("0.0.96.1.3.255") and from PackDlmsFormatData with data type 9. Every use is a formatting or encoding call, so the name `mmtdata` is just opaque. It is unclear what it was meant to stand for.

The fix is a rename of the local to `format` in both methods, with every reference updated. The two declarations are separate locals in separate methods, so I rename each one and all of its uses within that method. I am not touching FormatData itself, nor any class, field or call outside these two methods. The variable is local, so nothing else in the project can refer to it by name.

I could have made the FormatData instance a single field on the form to avoid constructing it twice. The calls look stateless, so that is probably harmless. But it widens the change and assumes things about FormatData's internal state that I would need to confirm first. Another option is a longer name like `formatter`. `format` is short, and it does not clash with anything visible in these methods. C# has no `format` keyword, and String.Format is static on a type, so there is no ambiguity there. I should still check that no other local or parameter named `format` exists in either method's scope. That would be a compile error, and it's the one real risk here.

The edge cases are about completeness. A missed reference would fail to compile, because `mmtdata` would no longer exist. So the compiler catches any slip, and nothing can silently change meaning. The comments around these calls describe the 0300 reply layout, the meter number going through AscToStrHex, and the operator write. They don't mention the variable name, so they stay accurate as written. The logic itself stays as it is: the `continue` on failure, the scaler parsed with Convert.ToInt16, the unit with Convert.ToByte, and the Write_YN choice between write and action.

Nothing else should need to change, since no other file references these locals. I'll grep the file for any leftover `mmtdata` afterwards. That includes commented-out code, which the compiler won't flag but which would keep the old name around.

Testing is about showing no behaviour changed. A useful check runs the read handler against a meter or a simulated protocol. It would confirm that the same MeterCmd strings go out, that scaler and unit decode the same way, and that txtMeterNo shows the same text. On the write side, the packed WriteData for the meter number and the operator id should match byte for byte. A clean build is the main safeguard for a rename like this, and the round-trip check confirms that nothing drifted.